Almost every end-to-end test in the LagWatch test suite starts a dedicated server and then hand-writes an adminlist.txt naming Ann into the server's directory before any client connects. The same boilerplate line sits in test after test. It clutters the tests, and a new test that forgets it quietly runs with Ann as a non-admin. Tests should get a server where Ann is already an admin by default, so each test only states what makes it different. The behaviour under test must stay as it is.

Right now GameProcess.Server builds a GameProcess. Its constructor makes a temp directory under the system temp path, creates BepInEx/config, writes the captain.LagWatch.cfg settings file, and launches the host with -savedir pointing at that directory. Server then awaits "Game started". Each test that needs Ann to be an admin takes server.Dir after the server is already running and writes "Ann\n" into adminlist.txt there, before creating Ann's client. The Fps "--" test, the Korean-language test, the Bob panel tests, the OwnedObjects threshold tests, the spawn tests and the MemBtn test all repeat that one line.

The need is to remove the duplication and make the admin setup a fixed part of the test server. I want to write adminlist.txt in the GameProcess constructor, next to the config file and before the process starts. A new Server parameter such as an admin list is the other option the code suggests, but every caller here wants the same thing, Ann. A parameter would only move the noise into each call. Writing the file before launch is also more solid than writing it after "Game started". The server reads the file at startup from a file that already exists, so the tests no longer depend on it noticing a file that shows up later. I still need to check that the host loads the admin list from the -savedir path, but the existing tests already relied on that location.

The edge case is that the constructor is shared. If Client also goes through it, every client directory would get an adminlist.txt too. Since only the server decides who is an admin, that file in a client's save dir should do nothing. I'll note this in a doc comment on Server saying it is a dedicated server whose admin list holds Ann. Any future test that needs Ann to be a non-admin would have to overwrite or delete the file, and that is the right kind of explicit step for the unusual case. I should also check whether any existing test expects a server with no admins. From the tests I'm editing, every one wrote the file, but other test files should get a quick search for adminlist.txt.

The other change is in the test file itself. Every `File.WriteAllText(Path.Combine(server.Dir, "adminlist.txt"), "Ann\n")` line goes. Nothing else in those tests changes: the threshold settings strings, the spawn commands, the clients and the assertions all stay the same. If the System.IO import is now unused it could go, but Path and File may still be used elsewhere in the file, so I'll leave the usings alone unless the compiler complains.

No new test is really needed. The existing tests are the check: each one opens the panel as Ann and needs admin rights. If they still pass after the per-test writes are gone, that shows the default admin list is in place before Ann connects. A panel test that passes only because Ann is an admin is what catches a regression here.